The access control storage no longer builds. The column IN-expression constructor it uses now takes one more argument, and the other server storages already pass it. Loading access control entries for a set of item ids, and deleting them, must compile again and work exactly as before. This includes large id sets that are processed in chunks.

This storage builds a ColumnOperatorInExpression on DatabaseSchema.AccessControlItemIdColumn in two places. The first reads item, identity, role and type columns, chunk by chunk, with at most 300 ids per chunk. The second deletes the rows for each chunk with its own command. Both call the old four-argument constructor. The other storages are moving to a fifth, integer argument: the role, raw data and consecutive number storages pass 0. ColumnEqualsValueExpression gets the same treatment. So these two calls no longer match the constructor. I still need to check in the expression class what the integer controls. It is probably a starting index for generated parameter names. Each chunk here produces a command with a single expression, so 0 should fit, as it does in the other storages.

I could add back a four-argument overload instead. But every other caller is moving to the explicit form, so I'd rather follow that than keep two shapes. The select here already passes an explicit empty OrderColumn array, so unlike the role and raw data storages, that call needs no change. Empty id sets probably yield no chunks and so no commands, but I should confirm this in ChunkEnumerator. A test should cover more than 300 ids for both read and delete. It should check that every matching row comes back and gets removed, and that rows for other items are left alone.